A test that collects the transactions an import created queries the host for statement charges using a request name that is probably not one the host answers to. Charges created by the import are therefore likely missing from the list of created transaction IDs, so the test can't vouch for them. The query should use the host's own name for charge requests, so that charges are found again like the other transaction types.

The test builds one request string from transaction type names, each wrapped as an empty `<Name>QueryRq` element, sends it through `Host`, and pulls every TxnID that follows a `...Ret>` element. Every name except the first matches an entity and a host request one for one: TimeTracking, Check, Deposit, CreditCardCharge, CreditCardCredit. The first is `StatementCharge`. The host's charge request is probably `ChargeQueryRq`, and the project's own `EntityType.Charge` points that way. If so, the host likely rejects or ignores the statement-charge request, no charge TxnIDs come back, and `created` silently leaves out the charges the import made.

I'll use `Charge` and keep the rest of the list and the regex as they are. The returned elements should then be `ChargeRet`, which still matches `Ret>\s*<TxnID>`, so no other parsing needs to change. The old transaction is still filtered out by the `id != old` check. The new request-name test should pin down that a sample charge import, found through the host's charge query, shows up among the created IDs.